The Outlook plugin test classes each redeclare the same default-store entry ID and the same MAPI and stream content-format strings. These copies can drift apart. They should be defined once, shared by every test class built on the Outlook fixture, and kept identical across suites.

Right now EnumerationTests and ExtractionTests each declare a private Store constant holding the full default-store entry ID. They also each keep private static Mapi and StreamFormat strings, built from OutlookPlugin.ContentFormatMapi and DocumentContentFormat.Stream. MonitoringTests puts its Store together from a prefix plus its own Id constant. All three derive from OutlookFixture, so that common base is the natural home. I'll make Store a protected const there, and Mapi and StreamFormat protected static readonly fields. The other option would be a separate static constants class, but then every use would need a qualifier.

Inbox, Report, Lunch and the monitoring folder IDs are built from Store, so they must now resolve to the inherited member. Since Store is a const, it can still appear inside other const expressions.

The fixture file may not import the namespace for DocumentContentFormat, so I'll fully qualify it there. The monitoring Id must still match the tail of the shared Store. Afterwards, the existing tests should compile and pass unchanged, with the same ID values as before.